The service message list pages through messages using a hard-coded 10 for each page's start and end index. Meanwhile, the page clamp in the refresh path uses `messagesPerpage`. If the per-page count is ever set to something other than 10, the messages shown drift away from the page number and from the forward/back button state. Paging should follow the configured per-page count everywhere: refresh, next, previous and the fast-skip buttons. That way, changing the page size just works.

The component already has a `messagesPerpage` field. The refresh path uses it to clamp `currentPage` against `MessageCount`, dividing `MessageCount - 1` by it. But every call to `ShowMessagesOnCurrentPage`, in the refresh path and in `OnForwardButton`, `OnForwardSkipButton`, `OnBackButton` and `OnBackSkipButton`, computes the range as `10 * currentPage` to `10 * (currentPage+1)`. With any per-page value other than 10, the page clamp and the shown slice disagree. Pages would overlap or skip messages, and the last page could start past the end of the list.

The fix is to replace the literal 10 in those range calculations with `messagesPerpage`. That gives one source of truth for the page size, and the clamp and the slice can't diverge. I'll leave `intervalForFastSkipping` alone. It is a count of pages, not messages, so the fast-skip clamp logic stays as it is. The 10 in the fast-skip comment example refers to that skip interval, not the page size. `lastPage` is computed elsewhere, and I still need to check that it also derives from `messagesPerpage` rather than a literal. Otherwise forward-skip clamping would stay inconsistent.

A test should set `messagesPerpage` to a value other than 10, such as 5, with enough messages for several pages. It should then check that refresh and each navigation button request the range `messagesPerpage * page` to `messagesPerpage * (page+1)`. It should also check that the last page stays in bounds when `MessageCount` is an exact multiple of the page size and when it is not.